The hall is missing several things it relies on. It cannot ask for the emergency (boss) stage, so that entry never shows. The hall's Live2D girl and the show girls cannot be created, dressed, moved or animated, because nothing answers "createLive2D", "addLive2d", "removeAllLive2D" and the other Live2D commands. Opening the strike tab does not give the chapter stage map. All of these should work: the boss stage should appear once its time has come, the girl should follow the mouse, and the strike tab should open.

Right now GameManager sets up the channel in Awake and registers a few global commands: the tip item id, the tip skill flag and GetItemInfo. Its module factory builds the union, main, home, mail, recharge and shop modules, and there is no case for the strike module. Nothing registered here answers the boss query or any of the Live2D commands. Callers that post those names, such as the hall and the screens that show a girl, get no handler. The strike tab has no module to open.

I'm registering all of these in GameManager because it owns the channel and lives for the whole session. The Live2D girl shows up in the hall, the shop, the girls screen and the union, so no one module should own her. I considered giving each module its own registration, but that would duplicate the code and leave gaps when modules swap. The channel has a RegCommandGroup helper, but it takes a BattleFieldCommandGroup, which is the wrong shape here. So I register the commands one by one and hand the real work to a ShowGirlManager built in Awake. The Live2D models need the mouse every frame, so GameManager gets an Update that forwards to the manager. Awake runs before Update, so the manager always exists when Update is called.

GetBossInfo reads the user proto and returns null while bossSceneTime, in Unix seconds, is still later than GameState.GetNowUnixTime(). After that it walks the scene table (system data 61). It returns a SceneVO for the first stage whose sceneType is 2 and whose venus is at most the player's goldStarNum, or null if none qualifies. "First" depends on the order of the table's Values, which is probably the file order, and that is worth confirming. The SceneVO also carries the user's own record from GetSceneById. That record may well be missing for a stage the player never entered, so the hall must tolerate a missing record.

For the Live2D commands, createLive2D takes the id, x and y, plus an optional suit at index 3. Live2DSuit returns -1, meaning the base model, when the suit is absent or cannot be parsed. It reads the value with `as string`, so a suit passed as a number will not parse. addLive2d passes whatever GetCurrentClothById returns, so I still need to check that it returns a string. addLive2d picks the first girl on duty, placed at 1 and 0.11f, and falls back to id -1. MoveLive2D defaults its second argument to 1. SetShowGirlAction falls back to CombatantInfo.HALL when no action name is given. SetLive2DExpression and SetLive2DRandomIdle cast their arguments directly, so callers must pass a string and a bool.

Other pieces have to exist alongside this. I need the ShowGirlManager class and the CommandName.SetShowGirlAction constant. MODULE_STRIKE has to be in ModuleConst, probably with a new entry. StrikeModule has to be in place along with its prefabs: the stage map, the chapter header, the briefing and the award box. StrikeModule reads the user, chapter, scene and sceneDrop business objects through "getBusiness", so those need to be registered before the tab opens.

Tests should cover GetBossInfo in three cases: it returns null before the boss time, it returns the right stage once the time has passed and the gold stars are enough, and it returns null when the stars fall short. createLive2D should come out with suit -1 both when the suit is missing and when it is null. addLive2d should choose the first on-duty girl and fall back to -1 when no girl is on duty. Finally, asking for MODULE_STRIKE should build a StrikeModule.